In the installer class, two local variable names don't match what they hold. The handle for the leftover SQL script file is named as if it were a batch file, and the config attribute being rewritten is called a "key" when it is the value attribute. Rename them so they read correctly. Installer behaviour must not change.

After the installer runs install.bat, it deletes db.sql from the target directory through a FileInfo variable named fncBat. That name suggests the batch file is being deleted, when the path is clearly the SQL script. Further down, the loop over config nodes looks for the "add" element whose "key" attribute is "conn". It then takes that element's "value" attribute, stores it in a variable named key, and writes the formatted connection string (server, dbname, user, pwd) into it. A reader could easily think the key attribute is being overwritten. I'll rename these to fncSql and valueAttr. The other classes that have similar misleading local names probably need the same kind of pass.

This is purely a rename. Both variables are local to their blocks, so nothing outside them depends on the names. The path, the Exists/Delete sequence, the connection-string format, and setting bConn are all unchanged. I'm keeping the existing FileInfo and XmlNode types rather than restructuring. A useful check is that, after an install run, the config's conn value still holds the expected connection string and db.sql is gone.